The minimap camera check currently runs on a hand-built camera in an isolated test, not in the real battle scene. I want the battle scene's own minimap camera verified instead. It should follow the main camera at four times its orthographic size, and its culling mask should include player markers but exclude enemies and dead bodies.

Right now the app tests create a bare GameObject, add a Camera and a MiniMapCamera component to it, and then assert a position of (3, 4, -10), a size of 24, and a culling mask containing PlayerInMainMap but not Enemy or DeadBody. That only proves the component behaves on a camera that the test wired up itself. It says nothing about whether the scene's MiniMapCamera object is configured and tracking the main camera. So I'm moving the assertion into the battle test, which already has the minimap UI up. There I look up "/MiniMapCamera" and compare it to Camera.main rather than to hard-coded numbers.

The test should pin two things. First, the minimap camera's position equals the main camera's and its orthographicSize is four times the main camera's, checked as one tuple. Second, when its culling mask is masked against the three layers, only PlayerInMainMap is left. The hand-built camera setup and its assertions come out of the app test. Other files probably need scene or setup changes so that MiniMapCamera exists in the battle scene; I still need to check those.